The generated ToXml-style serialization code uses a different local name for the same XmlWriter and XmlWriterSettings in almost every class: oStreamWriter, stream, wcfWriter, sWriter, textWriter, ss, setiings, txt_ws, w and more. Some are misleading, since an XmlWriter called "stream" sits next to a real MemoryStream, and one is misspelled. These blocks should read the same everywhere, so they are easier to review, compare and search. Behaviour must not change.

In this file, two methods build an XmlWriter over a MemoryStream, with OmitXmlDeclaration set to the inverse of includeHeader. They add sNameSpace under the empty prefix, serialize this, rewind the stream and read it back. Both call the writer oStreamWriter, though it is an XmlWriter, not a stream writer. Sibling classes repeat the same block under other names. I'll rename the writer to writer in both methods and update the Serialize calls that pass it. Across the other classes I'll use writer or xmlWriter for the XmlWriter and settings or writerSettings for XmlWriterSettings, and in places ns for the namespaces object. I'm not extracting a shared helper. These are separate generated classes, and a rename keeps each one self-contained and the change purely mechanical.

The main risk is a collision or a missed reference. In each scope the new name must not already exist: here the block opened by the using statement has no other writer, and the second method declares only sXMLPath, the serializer and the stream before it. Every later use of the old name must move too, or the build fails, so compiling is the real check. Behaviour is untouched. A test should confirm that the XML output is the same as before for includeHeader true and false: declaration present or absent, with no prefix on elements in sNameSpace.